In the command collection class, the loops in AddRange and Clear call each element `obj`, while the rest of the class reads in terms of items being registered and deregistered. The name is vague. Renaming the loop variable to match the class's wording would make these methods easier to read. Behaviour must not change.

AddRange first calls base.AddRange(c). It then loops over c and calls RegisterItem on each element, and fires one AddRange change event for the whole batch. Clear runs the other way round. It loops over the collection calling DeregisterItem on each element, then calls base.Clear, then fires a Clear event. Both loops name their variable `obj`. The comments above the loops speak of "items", as do RegisterItem and DeregisterItem. So the loops should read the same way, and renaming `obj` to `item` does that. I rename only the variable and keep its declared type as object. Changing the type or adding a cast could change how these methods behave, and the goal is readability only.

The variable is local to each foreach, so I only need to check that no other local in these methods is already named `item`. Nothing outside the loops refers to it. No other file has to change. Registration order and the firing of events stay exactly as they are. Any existing tests that check one AddRange event per batch, and deregistration before a Clear, should still pass without edits.